The Telegram bot module has the Telegram API base address hard-coded in three places: the update poll, the offset follow-up request and message sending. Redirecting the bot to a different endpoint, such as a proxy, a self-hosted Bot API server or a test stand, means editing code and rebuilding. The base address should be a configurable application setting, with today's Telegram address as the default.

Right now the module builds every request by joining a literal Telegram API prefix ending in "/bot" with TxtToken and a method path. That happens in the getUpdates poll, in the txturl built with "?offset=" after reading update_id, and in SendMsg for sendMessage. Because the prefix is repeated three times, changing the endpoint means finding every copy, and missing one leaves the bot polling one host while sending to another. The sales forms are getting the same treatment for the PPOB provider URLs, which now come from My.Settings, so the plan is to read the Telegram base from a new application setting too, Telegram_API. I considered a module-level constant, but that would still need a rebuild to change, and a setting matches what the rest of the app does.

The setting has to hold the full prefix including the trailing "bot", because the token is appended directly to it. Its default should be the current address so existing installs behave exactly as before. The settings file and generated Settings class need the new entry, and I should probably look for other places that build Telegram URLs. A test should check that all three URLs are built from the setting, so the poll, offset and send requests always go to the same host.